Skin-specific gameplay checks compare ModelSkin against bare numbers such as 5, 4 and 1. Readers cannot tell which character each number means, and the code breaks silently if the skin order changes. These checks should name the character model instead, with no change in behaviour.

In WeaponManager's weapon-switch coroutine, the extra 0.3-second wait is skipped only when player.ModelSkin is 5 and either no weapon is held or the current weapon's MaxAmmoIn is under 100. Nothing at that check says what 5 is. The same number shows up in WeaponScript's recoil multiplier. Skin 1 is checked there, and skin 4 is checked in AnimationEventReceiver's step sounds. These checks probably depend on a PlayerModel enum on PlayerHumanScript, with Raccoon for 5, Dog for 1 and Mouse for 4. I still need to confirm that those enum values really are 5, 1 and 4.

I'll cast the enum member to int and keep ModelSkin as an int. Changing the property's type would spread into every place that reads or serializes it. The condition has to stay exactly the same, including the || grouping and the >= 100 bound. I'll also update the comment so it says Raccoon. A test should check that the Raccoon skin with a weapon under 100 rounds skips the delay, and that every other skin still waits.